Two problems in the terrain screen. After loading layers from an XML file, the data view jumps to the model layers instead of showing the original layers the user just loaded. Also, right after discretizing the terrain, the viewer's drawing cell data may not be ready yet, so mouse handling and cell updates can act on stale or empty drawing state until a paint happens.

In the load-layers path, after terreno.LeerCapasFicheroXML the code sets uceSeleccionarDatos.Value to "CapasModelo", selects the Datos tab and rebinds gridDatos. The SelectionChanged handler rebinds the grid before the row count is read. The user has just loaded original layers, so the selector should show "CapasOriginales". I change only the value and keep the comment accurate, because the rebind and row-count ordering still rely on SelectionChanged firing.

After discretization, the code counts on selecting the VisorGrafico tab to trigger the first paint that builds celdasDibujo. That does not hold if the tab is already selected, and even on a switch the paint is only queued, not done. So I call panelDibujo.Invalidate and then Update, which forces a synchronous paint while the handler is still running. A test should load an XML file and check that the selector shows original layers and the grid row count matches. It should also discretize while the viewer tab is already active and check that celdasDibujo is populated before any mouse event.